When PGXP CPU tracking is on, the tracker records the wrong address for a load whose destination register is also its base register, as in lw $v0, -0x57F8($v0). The address is computed after the destination has already been overwritten. This corrupts the tracking state. The tracker should receive the address the load actually read from.

Today the code loads into ctx.V0 from ctx.V0 - 22520 and then calls PgxpCpu.Lw with ctx.V0 - 22520 again. By then ctx.V0 holds the loaded word, not the base. So the tracker is given a nonsense address. It probably misattributes the precision data stored for that memory slot. I could reorder the calls, but the tracker call needs the loaded value. The other fix is to save the old base in a temporary, but that is less direct than keeping the address itself. I compute the effective address once into a local, use it for both ReadU32 and Lw, and leave the loaded value in ctx.V0 as it is.

The same pattern recurs across many recompiled stage functions. Some use offsets like -0x57F8 or -0x6d08, and some use jump-table loads through lw $v0, ($v0) before Dispatcher.Call. Each needs the same treatment. Some functions already declare a local named address, so their scope needs a look to avoid collisions. A test should run such a load with tracking enabled and assert that Lw receives base plus offset, not the loaded value minus the offset.